The estimation window has no entry points, in the "Show…" style used by its other handlers, for five windows: the canal port charge window, the others window, the contract vessel detail, the vessel list and the cargo liner term window. Handlers wired to the voyage control therefore cannot open them. Each should open exactly as its existing open routine does, with the same voyage, position, port or cargo index, and canal toll setting.

This partial class already has the open routines: OpenPortCharge with a port index and a canal-toll flag, OpenOthers, OpenContractVessel, OpenVesselList and OpenLinerTerm. What it lacks is the "Show…" entry points that the window's handlers probably expect. The voyage control is gaining properties such as CanalPortRelativePoint, SelectedPortIndex, SelectedCargoIndex and CargoLinerTermBorder. That suggests the callers work out a WindowPosition and an index from the control and then need something to hand them to. I will not rename the Open methods, because other callers probably use them. I will not copy their logic either, since that would split the behaviour. A thin expression-bodied forward for each window keeps one code path. I need usings for WindowPosition and VoyageVM.

The vessel detail entry takes only the view model, because OpenContractVessel takes no position. The canal entry must pass portIndex and showCanalTollCalculator through unchanged. The callers that should use these entries still need a look. A test should pin down that each entry opens the same window as its Open counterpart, and that the port index, cargo index and toll flag reach it unchanged.